When reports are printed to paper, or to a print-to-file PDF, under Mono, the output does not match the preview. On the customer list (得意先一覧 › 印刷), the rule lines land where they should, but the text is placed somewhere else, outside the page. On the customer-management postcard (顧客管理 › 印刷 › はがき) and other barcode-bearing forms, the barcode or QR code comes out in the wrong spot and at the wrong size, so it cannot be scanned. Printed text and codes should sit in the same positions as in the preview, and codes should be readable.

Today the FenviVan report base draws text in PrintTextEx and DrawTextVerticalEven. Both build a StringFormat and draw into the given Rectangle using the report's own units. Barcodes, both the AdvanceSoftware WMF images and the EMF images in MapleReport, go through g.DrawImage with a rectangle from UnitToPixel or the item's layout rectangle. That works on screen and in the preview. On Mono's PostScript printing Graphics, though, the rule lines print correctly while text and metafiles do not.

My understanding of the cause is this. libgdiplus's PostScript Graphics, which I can recognise because its VisibleClipBounds is empty, places text position and size in 1/72-inch units at 96 dpi no matter what PageUnit is set. It still clips to the layout rectangle in PageUnit. So text ends up scaled out toward the edge of the sheet or clipped away. Metafiles get the conversion to 1/72 inch applied twice, which shrinks and shifts the barcode.

I could change PageUnit or apply a transform to the Graphics. But the lines already print correctly, and a global change would move them too. So I'll correct only at the two kinds of call that go wrong, and only when VisibleClipBounds is empty, so screen and preview behave exactly as before. For text, a small helper rescales the rectangle by 72/DpiX. It rebuilds the font at SizeInPoints·72/96 in GraphicsUnit.Point, and returns StringFormatFlags.NoClip, because clipping in PageUnit against a converted rectangle would cut the text off. The helper takes ref parameters so that the rest of each method stays untouched. Its result goes into sf.FormatFlags before the other properties are set. For metafiles, a second helper multiplies position and size by DpiX/72 to undo one of the two conversions. One edge case: the font is recreated on every call on the printer path, and the old font is not disposed. That is acceptable for a print job.

The metafile fix is needed in more than one place. FenviVan gets a protected static ToPrinterMetafile for the Fine forms that draw barcodes through UnitToPixel. MapleReport's ReportFormDrawing gets an internal copy, used by its two WMF barcode branches and by the EMF barcode in the script drawing code. The two copies are identical. Keeping one per library avoids a cross-assembly dependency. Other DrawImage call sites may need the same treatment, and I still need to check them.

For tests, I print to a file with PrintToFile and PrintFileName, then read the first page back. For words I use pdftotext -bbox, which gives bounding boxes in points. For the QR code I use pdftoppm at 100 dpi, which makes one pixel equal one hundredth of an inch, the same as the margins. The customer-list test inserts two customers and converts each word's vertical centre to 1/6-inch rows relative to the top margin. It asserts the title is in rows 0–1, and that 1001 and 青葉商事 are on row 4 while 1002 and 緑川工業 are on row 5. It also checks that 1001 starts 0.5 of a 1/12-inch column from the left margin, within 3 points.

The postcard test crops the 0.7-inch item at 0.3, 4.8 inches from the margins, with 10 pixels of slack on each side. It then decodes the crop with ZXing and expects 1001. Together these pin down both position and readability, which is exactly what broke.